When the daily missions panel is refreshed, the screen can fail in two ways. If two daily archetypes resolve to the same button, the refresh breaks on the duplicate. The per-character mission check also edits the mission manager's own active-mission lists. The screen should refresh cleanly without changing shared mission state.

In the daily section, each archetype's button comes from _view.GetButtonForDailyId and, if it is not null, is passed to _dailyButtons.Add. That dictionary is keyed by button. If two archetypes map to the same ControlInput, the second Add throws. I'll skip any button that is already a key, so the first archetype to claim a button keeps it. I'm choosing this over overwriting with the indexer because an existing entry shouldn't be silently reassigned. _dailyMissionsAvailable is still set whenever a button gets registered.

In the character section, TryGetValue on MissionManager.ActiveMissionsByResponsible hands back the manager's own list. The backwards loop then calls RemoveAt to drop event, tutorial and achievement missions, so it strips them from the real active set. I'll copy the list into a new List<MissionInstance> before filtering and leave the loop alone. Tests should cover duplicate button ids and check that the manager's lists are unchanged after a refresh.